Asteroid groups and satellite spawns sometimes arrive sooner than their configured minimum delay. The spawners are meant to wait at least the minimum time, with the random part only ever adding extra delay on top. A spawn that comes early breaks the pacing designers set up and can bunch hazards together. The same kind of random draw also shapes asteroid group offsets, sideways strafe and speed, so it should follow the same "zero up to the range" meaning. Spawns should never come earlier than the minimum.

ResetNextSpawnTime sets m_nextSpawnTime to GameTime() plus m_nextSpawnTimeMinimum plus MathHelpers.Random() times m_nextSpawnTimeRange. If spawns can happen before the minimum, that factor must sometimes be negative, so MathHelpers.Random() probably returns a signed value rather than one in 0 to 1. SpawnAsteroids in the same file already uses Random.Range(0f, 1f) for randomPlanetVelocity, and the "minimum plus random times range" form clearly expects a factor from 0 to 1. SpawnerScript has the same form in its next-spawn time with randomRangeForRegeneration, so I fix it there too.

I could change MathHelpers.Random() itself, but other code probably depends on its current range, and changing a shared helper would quietly affect every caller. So I replace each call in these spawners with Random.Range(0f, 1f), which is already used here. That covers the spawn time, the groupCenter offset along orthoToGroup, the per-asteroid strafe, and the m_velocityRandomOffsetRange speed offset. For the two offsets along orthoToGroup, the spread now falls on only one side of the aim point. I still need to check whether orthoToGroup's direction already varies between groups, so the overall pattern does not end up lopsided. The float Random.Range includes 0, so the gap can equal the minimum exactly but never drop below it.

A test should run a level for many frames with the planet protected from outside damage. It should record the times when new asteroids and new SpawnedObjectScript instances appear, and check that each gap between spawns is at least the example's minimum (7 s for asteroids, 5 s for satellites), with a small tolerance for frame timing. It should also check that enough spawns happened for the check to mean something.